When the hero is caught by a live enemy in a hall and then runs toward another floor, the way he leaves the fight is not pinned down. Running up from a hall fight should halt him on that hall's stairs first. A second click on the same destination should then carry him on. The player gets a clear break out of the fight instead of an uninterrupted dash.

Today the hall scenario only checks that walking past a live enemy_zombie on floor 4 stops the hero in floor_4/room_center with fightingManager.fightingIsBegin set. Nothing covers what happens after that. I want a click on floor_5/room_left during the fight to leave him in room_center, held on the stairs. A second click on the same room should bring him to floor_5/room_left. The escape has to be a deliberate two-step action, not a single path through the fight. I'll model it as a stop on the stairs plus a repeat click, not as a refused click, so the player keeps control without needing a new gesture.

The zombie must stay alive through both settles. Otherwise the fight could end and let the hero walk freely, and the test would pass for the wrong reason. So I raise its health in the enemies table to 1000. The earlier fight test sets quest_2's a2 step. It now uses "goto_r_3" instead of "enemy_r3", probably to match how quest steps are named elsewhere. I still need to check the quest code that reads those steps. The test pins down the intermediate room after the first click and the exact floor/room after the second.